The relay command parser uses confusing names. The array from splitting the command parameters on commas is called `channel`, but it holds all three fields, not the channel. The array that really holds the channel name and number is called `types`. The sibling relay classes use a mix of other names (`RetData`/`RetData2`, `subCommandString`, `number`). This makes the parsing hard to read and easy to get wrong when editing. I want the names to say what each array holds and to match across the relay classes. Parsing and relay behaviour must stay exactly as they are.

Today the method splits `cmd[1]` on commas into an array named `channel`. For a "Data" command it checks that there are exactly three fields. It then splits the second field on '#' into `types`, returns null unless `types[0]` is "Relay", and converts `types[1]` to a byte channel number when present. Finally it reads `channel[2]` as an Int16 to decide whether to set or clear the relay's bit in sw5, sw4, sw3 or sw2. The other command kinds (FMETControl, GetInfoNoWait, Control) compare `channel[1]` against strings like "SetFault", "ClearFault", "GetAllVersionData" and "Reset". So the name `channel` is wrong in every branch. It is really the argument list, and the true channel token sits in `types`.

The fix is only a rename. The comma-split array becomes `args` and the '#'-split array becomes `channel`. The inline comment should also say that `args[1]` is the channel name with the number appended. I could pick some other descriptive pair, but the other relay classes are being moved to `channel` too, and one of them to `args` as well. Using the same names here means a reader moving between these classes sees the same name for the channel token each time. I'm leaving the structure alone (the field-count check, the byte conversion, the bit shifting) because the goal is readability with no change in behaviour.

The real risk is that both arrays are `string[]`, so the compiler won't catch a reference I rename to the wrong target. After the change, `channel` means something new. A leftover `channel[2]` would still compile, but at runtime it would index into the '#' split. Usually that array has only two elements, so it would throw inside the try, or it would read the wrong token. The same goes for the `channel[1]` comparisons in the FMETControl, GetInfoNoWait and Control branches: each must become `args[1]`. To avoid capturing a half-renamed identifier, I'll rename the outer array to `args` everywhere first, then rename `types` to `channel`.

Nothing outside this method needs to change, because the locals are private to it. The edits in the sibling classes are the same renames, made for consistency.

Tests should pin down the current behaviour so I can compare before and after. "x,Relay#10,1" should set bit 1 of sw4 (0x02), matching the in-code example, and a following "x,Relay#10,0" should clear it again. A negative value should also clear it. A channel above 32 should leave all four bytes untouched. A Data command without exactly three fields, or whose second field doesn't start with "Relay", should return null. Finally, the SetFault, ClearFault, GetAllVersionData and Reset commands should still be recognised from the second comma field. That last group is what would break if one of the `channel[1]` references were missed.